CardsPopup still sets `Is3D = true` in its constructor, but popups now pick their layer through a layer type. That assignment no longer builds. The popup should still display on the 3D UI layer, and existing code that reads or sets the 3D flag should keep working.

The constructor sets `Is3D = true` and `BlockScreen = true`. The popup base probably now describes its display layer with a `LayerType` value of type `PopupLayerType`, from `Calnorex.Commons.Popups`, and no longer exposes a boolean. So `Is3D` has nothing to bind to. I could change the constructor to assign `LayerType` directly. I'd rather keep a protected `Is3D` property on CardsPopup that maps onto `LayerType`. That way the constructor and any subclasses that toggle it stay as they are. The getter returns true only when the layer is `UI_3D`. The setter picks `UI_3D` for true and `UI_2D` for false. One edge: if other layer values exist, a popup on one of those reads as not 3D.

The file needs the `Calnorex.Commons.Popups` using. Several other popup files need the same import, and I should check whether any of them also relied on `Is3D`. A test should confirm that a new CardsPopup reports `LayerType` as `UI_3D`. It should also confirm that setting `Is3D` to false yields `UI_2D`.